In the engine's command loop, the "touch" and "look" commands each look up their target object repeatedly. "touch" calls GameObject.Find twice for the same name. "look" first checks GameObject.scene.Exists and then runs GameObject.scene.Find with the same predicate. This duplicated lookup is wasteful and makes the branches harder to read. Each command should resolve its target once and keep today's output and behaviour unchanged.

Right now the "touch" branch tests GameObject.Find(arg) against null and then calls GameObject.Find(arg) again to fill the Collision it sends to stage through OnCollisionEnter. The "look" branch walks GameObject.scene twice, once with Exists and once with Find, and binds the result to a local named o. That local shadows the lambda parameter's name, which hurts readability. The two commands use different lookups on purpose. "touch" uses GameObject.Find, which the "no active object" message suggests only returns active objects. "look" searches the whole scene so it can report hidden objects as "hidden". That difference has to be kept.

I plan to compute one variable, found, before the if-chain. It uses GameObject.Find(arg) when words[0] is "touch" and GameObject.scene.Find by name otherwise. Both branches then test found against null and use it directly. One catch is that the scene search now runs for every other command too, such as "frames", "key" and "click", where it isn't needed. It probably just returns null and costs little. I'm also assuming scene.Find returns null when nothing matches, which I should confirm. A test should check three things: "touch" on a hidden object still prints the "no active object named" message, "look" on a hidden object still reports "hidden" with its angles, and "look" on an unknown name still falls through to the final else.